The world boss UI code names its WorldBossInfoResponse variables and fields "jalvonor", a word that says nothing about what they hold. Anyone reading or maintaining the detail panel and the boss list has to guess. These names should plainly mark them as the server's response message, with behaviour left unchanged.

In the detail panel, when exactly two arguments arrive, the first is cast with `as` to WorldBossInfoResponse into a local called `jalvonor`, the second is parsed as the boss id, and a null check on the local guards the lookups into World_bossDefManager and MonsterDefManager. The list panel uses the same unclear word for its `bossInfoJalvonor` field and for the parameter of UpdateWorlBossInfo. That parameter is stored, null-checked on its boss list and later passed to ShowUI for "ui_world_boss_detail_panel". The name is unclear and hides that this is the server message.

I'm renaming to `msg` and `bossInfoMsg` across both files and keeping the rest as it is. That covers the cast, the null checks, the int.Parse of the id, and the argument order to ShowUI. It is a pure rename, so no test should see a difference. I still need to search the project for any remaining references to the old names, including other files that change alongside these.